The inbox form's command handlers call routines that the form probably does not define under those names: refresh, load inbox, delete, reply/forward and the attach-to-customer command. As a result the form likely does not build, and the commands cannot work. Two toolbar commands, C1Command2 and C1Command7, also do nothing when clicked, although they match menu items that do. In local mode (bOUTLOOK = "0"), New, Send/Receive, Delete, Reply, Forward and the attach command should each run the form's real routine. The two toolbar buttons should act exactly like their menu items.

Today, in local mode, the handlers in this part of frmInbox call subRefreshInbox, subLoadInbox, subDeleteMessage, subReplyForwardMessage and subProcessMenuCommand. When bOUTLOOK is not "0", the first handler calls subRefreshOutlookInbox. As far as I can tell, none of these names matches what the form defines. Its real routines are NewEmail, Send_Receive_Email, DeleteEmail, LoadListView (which takes "", "REPLY" or "FORWARD") and goAttachTo_Customer. The form's other files are being brought in line with the same names. The load path and tree selection go to Send_Receive_Email, and the context-menu open items go to LoadListView. So the fix is to point each call at the routine that exists, not to add thin wrappers under the old names. Wrappers would only keep two vocabularies alive.

The argument shapes carry over directly. Send_Receive_Email gets the same ("Inbox", True, False) and ("Inbox", True, True) triples that subLoadInbox got. LoadListView gets "REPLY" and "FORWARD". One handler has an early exit for bOUTLOOK = "0" and an Outlook fallthrough, and it ends up calling NewEmail on both branches. I am assuming NewEmail decides internally between the local and Outlook paths; that still needs a check. I am keeping the existing branch structure and its comment about the exact string "0" and unset Nothing. Collapsing the branch is a separate cleanup.

For the toolbar, I will attach C1Command2.Click to C1CommandMenu2_Click and C1Command7.Click to C1CommandMenu1_Click through extra Handles clauses. This is simpler than writing duplicate handlers and keeps each button and its menu item in lockstep. The treeInbox event handlers in another file likewise gain Handles clauses, so the missing wiring pattern is consistent across the form. I should confirm that no other file also wires C1Command2 or C1Command7, because a double subscription would fire the command twice.

To test, a build must succeed first. Then, in local mode, clicking C1Command2 and C1CommandMenu2 should each reload the Inbox once. C1Command13 should call Send_Receive_Email with True, True. Reply and Forward should open the first selected item through LoadListView with the right flag. C1Command7 should run goAttachTo_Customer exactly as C1CommandMenu1 does.